When a second UI instance starts, its settings IPC server cannot create the named pipe because the first instance already serves it. The server's connection loop then logs "connection failed" and retries with no pause, flooding the trace and burning CPU. Failed attempts should be retried at a calm pace, and this should be covered by a test.

The server's accept loop catches any exception, logs it through Tracer.Misc.Error as "IpcServer {0}: connection failed." and goes straight back to the top of the loop. A normal client failure recovers quickly that way. A pipe that cannot be created at all, because another instance owns it, fails at once on every pass, so the loop spins hot and writes an endless stream of errors. The fix is an awaited Task.Delay(1000) in the catch block. It does not block a thread, and it keeps retrying, so the second instance can probably take over once the first one exits. I prefer this over stopping the loop on the first failure for that reason. A longer backoff also seems unnecessary for this case.

The existing round-trip test is the right place to pin this down. After starting the first server, it will attach a TextWriterTraceListener to Trace.Listeners and then start a second SettingsIpcServer on the same pipe. I assume Tracer ends up writing to Trace, but that still needs a look. The test checks that the first server still answers the client, then sleeps about 1.5 seconds, stops the second server and removes the listener in the finally block. Finally it asserts that "connection failed" appears between 1 and 3 times. Without the delay the count would be far higher. The upper bound leaves some slack for timing.